Adding a team alias currently saves it even when the next per-sport alias code cannot be obtained, so the alias ends up stored with code 0. In that case the alias should not be saved, and the add should report failure to the caller.

Once ValidateTeamAlias passes, the method calls GetNextTeamAliasId with the sport id and ignores its boolean result. If that lookup fails, NextTeamAliasCode holds whatever the out parameter was set to. The existing comment says that value is 0. The code then assigns it to TeamAliasToAdd.Code, marks the alias Active, sets tracking data and carries on to save. Aliases with code 0 can collide, and they hide the fact that the sequence lookup broke.

The smallest fix is to check the return value and return false right away, before Code, Status or tracking data are touched. The method already returns a boolean, so callers probably already treat false as "not saved". I'll also update the comment. A test should make GetNextTeamAliasId fail and check that the method returns false and nothing is persisted. A second test should check that the success path still assigns the returned code.